There is no test showing that the Loft's carnival can be reached by playing. A player taps passers-by as they walk in, and each gives a melody note that fills the melody gauge. Once the gauge is full, the status bar should offer the carnival button. Tapping that button should open the carnival and use up the gauge's notes. This whole loop needs an end-to-end test so it cannot break unnoticed.

I want a scripted session that starts the server and then repeats "wait 4" and a tap on the Passerby(Clone) under the foreground characters many times. The comment I'm writing says ten notes fill the gauge at level 1. Passers-by only come now and then, so the taps are generous: 400 rounds, and taps that miss are harmless. The status bar probably only re-reads the gauge on opening, so afterwards I reopen the Loft from the map through MenuRoll_Tap, MapMenu_Click and mainStreetAnimation, wait, and take a screen. Then I tap the CarnivalButton_Click path and take another screen.

The output splits on "> screen". The first screen must list the button as tappable. The second must not, since the carnival has taken the notes, and the melody column in players must read "0". I also check that the log records "tapped object = CarnivalButton_Click". For the carnival to actually start in the test scene, the scene builder's Carnival object needs more than its bare SsSprite. It needs a melody with a finite animation that rises on its own, plus a sky changer on startCarnivalBackground with a material and a texture path. Otherwise the opening probably stalls or throws before the gauge is spent.